The BW_V2 enemies in stages 6 and 7 are meant to throw a second bullet wave, Val2, alongside their Val1 wave, but only its per-frame movement is in place. Nothing resets its slots, nothing launches shots and nothing steers them, so the wave never shows up. Wanted: Val2 shots start from the same left and right points as the Val1 shot of that enemy row. They fire in mirrored pairs on a faster beat than Val1, curve like the Val0 and Val1 shots, and are all cleared when a stage starts. This is so the stage 6 and 7 fights get their full bullet pattern.

The Val2 arrays for BW_V2 are sized 65 rows by 40 slots, and this file already holds the routine that moves every live Val2 bullet, frees it past the margins and flags a hit. What is missing is everything before that: parking and clearing the slots, a per-row launch counter, placing a new shot, and the per-shot steering step. The Val1 family already has each of these. Its move routine steers by stage and row through a Move_Ptn_No1 helper. So I am filling in the same set of routines for Val2, with names the stage script and the move code can call.

For the reset I loop all 65 by 40 slots. Each one is parked at B270 + 2550, (B480 - 10) / 2, with speed, heading, tick count, explosion fields and active all zeroed, and each row's launch count set to 0. Freed slots probably land on that same parking spot, so Init should use it too. For the launch I compute start positions only for the rows that fire. In stage 6 those are rows 30 to 34 and 37. In stage 7 they are rows 8 to 13 and 19 to 24. Slots 0 to 19 start on the enemy's left and slots 20 to 39 on its right, using the same Px, Py and Rt1_2, Rt1_3, Rt1_4 offsets as the Val1 start points, so the two waves leave from the same muzzles. I could have aimed Val2 from the enemy centre, but matching Val1 is how the YW_V2 family pairs its waves, and it keeps the sprite-relative numbers in one familiar shape. The launch sets dx and dy to 14 and a provisional heading of 3π/2. It also zeroes drt and acnt, sets stf to 1, clears the explosion fields and marks the slot active. If a slot is still active, the launch does nothing, so a slow shot is never yanked back mid-flight.

Timing follows the YW_V2 pattern. The row counter is incremented first. Then pair i (slots i and 20 + i) fires when the count equals 4*i. Once the count reaches 76 it goes back to 0. Because the increment comes before the check, the count never equals 0 during a check, so pair 0 never fires and counts 4 to 76 fire pairs 1 to 19. I am keeping that deliberately, to match the sibling waves, and the summary says so. Val1 steps every 5 counts, so the two waves interleave instead of stacking. The reset only happens inside the branch for the firing rows, so the stage script should only call this for those rows. That still needs a look when I wire it in.

Steering mirrors Val0 and Val1. Each call bumps drt. Ticks 1 to 3 set the heading to KakuDo0 degrees, which overrides the 3π/2 launch value. Ticks 4 to 23 add KakuDo1 degrees per tick, and ticks 24 to 400 add KakuDo2. At 401 drt wraps to 0, so the next tick snaps the heading back to KakuDo0. KakuDo0 stays an Integer and the turn rates are Doubles, like the Val1 helper.

Beyond this file, the Val2 move routine has to call the steering helper with per-row angles, probably the same ones Val1 uses. The stage-start code must call Init, and the stage 6 and 7 scripts must call the per-row Set each tick. I need to check that those call sites exist or add them.

A test should check these things. After Init, every slot is inactive and parked. On stage 6, row 30, pair 1 launches at count 4, with slots 1 and 21 placed symmetrically about the enemy. An active slot is not relaunched. Pair 0 never fires. The count wraps after 76. Finally, drt 401 resets the heading on the following tick.